Opening the search form and running a search can fail when the result table is loaded: the table already belongs to another data set, so adding it to a new one throws instead of showing results. The search grid should fill with the filtered rows without any error.

Right now, after GetDataTable returns MyDataTable, the form creates a new DataSet for MySearchDataSet and adds the table to it. A DataTable can belong to only one DataSet. GetDataTable probably fills the table through a DataSet of its own, and if so, Tables.Add throws before grdSearch.DataSource is ever set. I could copy the table, or detach it from its owner first. Copying costs memory and leaves the grid bound to a different object than MySearchDataSet holds. Detaching means changing GetDataTable's contract. The simplest consistent fix is to take the data set the table already belongs to, through MyDataTable.DataSet, so the grid and MySearchDataSet share the same table.

The edge case is a table with no owning DataSet. Then MySearchDataSet would become Nothing, so I need to confirm that GetDataTable always returns a table that belongs to a data set, and check what later reads MySearchDataSet. A test should run a search with a filter, confirm that no exception occurs, and confirm that MySearchDataSet contains the bound table.